The material-group count query builds a multi-statement batch that copies the group value into a 30-character variable and echoes it in a trailing comment. Longer group values get cut before the comparison, so lookups can match the wrong rows. The count should compare the full group value.

Right now the code escapes single quotes in Group_Object and then builds a small T-SQL batch. The batch declares @Group_Object as VARCHAR(30), assigns the escaped literal to it, runs SELECT count(*) against program_Mainpart with a filter on that variable, and ends with a "--" comment that repeats the value. The problem is the variable. Any group value longer than 30 characters is silently truncated, so the WHERE clause compares against a prefix of the value and not the value itself. The trailing comment adds nothing and makes the text sent to the server depend on the input for no reason.

I'm collapsing this into one SELECT count(*) that compares Group_Object directly with the quoted literal. That removes the fixed-length variable, so no length cap is imposed in the query text. I'm keeping the quote-doubling through safeGroup_Object. A test should cover a group value longer than 30 characters that shares its first 30 characters with another group, and a value that contains an apostrophe. The later queries in this method, and similar code elsewhere, probably build their SQL the same way and still need a look.